When the music library or playlists files cannot be read at startup, the player keeps going with whatever partial state it has in memory. The next save then overwrites the files on disk with that incomplete data, wiping the user's songs and playlists. A failed load should leave the existing files untouched.

Right now the load path wraps reading the library and playlists in a try/catch that only logs the exception through ClientLog.LogException and carries on. The save method's only guard is that _songs must not be null, so nothing is written before the library has loaded. If parsing fails partway, or one file reads and the other doesn't, _songs can still end up non-null. The next save then writes the half-empty state over LibraryPath and PlaylistsPath, and the user's real data on disk is lost.

I'll record the failure in a static flag set inside the catch, and have the save method return early when it is set, next to the existing null check. Both checks run under the same _sync lock. Nulling _songs in the catch instead would fight with the key-restoration code that runs after the catch. It could also leave later code working with a null library, so a separate flag is cleaner. The flag stays set for the rest of the session, so edits made after a failed load are not persisted; the partial state should never reach disk. A test should corrupt the library file, load, trigger a save, and check that both files are byte-for-byte unchanged.